ReportWriter has no single entry point that PanelFrm.RunProcedure can call. Its steps are spread across separate routines, so there is nothing that takes the panel's records and the panel and runs the whole procedure in order. This blocks launching the report from the panel.

ReportWriter is a partial class. Its steps (ReadSettings, InitializeLevels, ComputeStatistics, ComputeAdjustments, the build and write routines, and the box-plot and sale-price chart routines) probably live across the fragments. They read their inputs from the ApplicationContexts field and the _panel field, but nothing assigns those from a caller and then runs the steps. PanelFrm.RunProcedure needs one public method with the signature it uses for the other procedures: ProcIdNum, the records passed ByRef as Charting.PlotData.VariableInfo(), and the PanelFrm. So I'll add Run with that signature.

Run first stores Records in ApplicationContexts and Frm in _panel, because the steps depend on those fields. It then calls the steps in the order the fragments hold them, with reading and set-up first. ProcIdNum goes unused here. I still need to check that each step is parameterless and that this order matches their data dependencies. A test should confirm that Run sets both fields before ReadSettings and produces the full report.